Two helper classes are hard to read because their names say nothing. The one that detaches a project from the cloud and cleans up its content rows has an unclear class name, and its project field has an unclear name. The same goes for the helper that prints the search-condition trace: its class name and its line-output callback say nothing. Anyone reading or debugging the cloud-detach cleanup or the condition trace has to work out what each one is from its use. Give them names that say what they are, with no change in behaviour.

The nested class `aq` holds three fields: `ant`, a `Project`; `cur`, the current `ProjectRev`; and `clearCloudFlag`, an `Action<IContent>`. Its `DetachFromCloud(SQLiteConnection)` records a revision slice for `cur`. It then decides, based on whether a scene definition exists, either to delete or keep the first seven content types. It walks every `DocumentPart` and `Document` and either drops current-revision rows or re-points rows at `cur` and passes the rebuilt content to `clearCloudFlag`. `KeepContent` does the same for a single `ContentType`. The logic is documented with comments, but every call on the project goes through `ant`, which tells a reader nothing. The class name `aq` gives no hint that this is the cloud-detach step.

I want this to be a pure rename. The class becomes `CloudDetacher` and the field becomes `project`. The lowercase `project` sits next to static calls such as `Project.Delete` and `Project.ReadLocation`. C# is case-sensitive, so instance calls and static calls stay distinct and readable. I leave `cur` and `clearCloudFlag` alone because they already say enough. I also considered a larger cleanup: turning the helper into a method that takes the project and revision as parameters, or folding the state into a closure. I'm not doing that. The class is `partial`, and its fields are probably set by a caller before `DetachFromCloud` runs, so changing its shape risks changing behaviour in code that deletes data. A rename keeps the risk close to zero.

The search trace helper gets the same treatment. `yh` becomes `ConditionTraceWriter` and its `cxe` callback becomes `writeLine`, which is what every call does. The other fields (`level`, `asSmart`, `exit`, `map`) keep their names. Indentation and text must stay exactly as they are: condition lines at `level * 2 + 1` spaces, set references at `level * 2 + 2`, tokens at `level * 2`. The "recurses loop" line and the `exit` flag behave as before.

Other code has to move with the rename. `ant` is public and `cxe` is internal, so the code that creates these helpers and assigns the fields probably names them directly. I need to find those assignments and update them. Both classes are `partial`, so any other parts of `aq` or `yh` that touch `ant` or `cxe` need a look too. The compiler will catch any I miss. Nothing should look these members up by string name, but I'll check for reflection or serialization that uses the old names before I call it done.

There are a few edge cases, and the rename does not change any of them. `cur` is dereferenced without a null check. `r.location == null` combined with `r.project_revision_id == cur.id` still decides deletion. The fixed loop bounds of 7 and 13 stay. I won't touch any of that here.

For tests, the aim is to show that behaviour is unchanged. A detach test should run against a small database with a scene definition and without one. It should have parts and documents with and without path locations, and it should check which rows remain and which revision they point at, before and after the rename. A trace test should feed a condition tree with a smart selection, a set with a reference, and a self-referencing set. It should capture what is passed to `writeLine` and compare it exactly, including the "recurses loop" line and the leading spaces.